When the site runs on Mono (for example on Linux), the master page's local menu doesn't change per folder. Pages under a folder such as Plan should show that folder's sitemap menu, as they already do on Windows. Right now the per-folder menu is broken there.

Page_Load calls Server.MapPath("") and keeps the text after the last backslash as SITE_NAME. A switch then sets smds_local_menu.SiteMapProvider, with "mainmenu" as the fallback. On Mono the physical path uses forward slashes, so LastIndexOf("\\") returns -1 and the whole path survives as the name. No case matches, so every page probably falls through to the default. MapPath("") may also resolve differently there, so I'm switching to MapPath("."), which clearly means the current page's directory. I'll split on Path.DirectorySeparatorChar so it works on both platforms. If no separator is found, LastIndexOf still yields -1 and the full string is kept, same as now.

A second problem: Mono's SiteMapDataSource appears to cache the provider it looked up before Page_Load changes SiteMapProvider. Setting only the name has no effect. So after the switch I'll assign smds_local_menu.Provider from SiteMap.Providers by that name. A test should load a page in a known folder and check the menu comes from that folder's provider, with unknown folders falling back to mainmenu.